The ResizableRectangle class has picked up some leftover clutter that makes it harder to read than it needs to be. Its size properties copy the edge coordinates into temporary "start" and "end" variables before taking the difference. The anchor drawing and hit-testing code uses a variable called "scaled" anchor size even though nothing is scaled. The drag-move code computes four temporary edges and then copies them back one by one. Please tidy this up so the code says plainly what it does. Drawing, hit-testing, sizing and dragging must behave exactly as they do today.

The two size getters each take the absolute difference between a pair of edge fields: _bottom and _top in one, _left and _right in the other. They first copy those fields into locals named start and end, which adds nothing. In Draw, AnchorSize is copied into a local called scaledAnchorSize. IsOverPointAnchor also copies its anchorSize parameter into scaledAnchorSize. No scaling happens in either place, so the name suggests a transformation that does not exist. That is misleading, most likely to someone who later wonders whether canvas zoom is being applied. The drag branch builds newTop, newBottom, newLeft and newRight and then assigns them back to the fields, which is a verbose way of writing a compound subtraction.

My plan is a pure readability pass with no behavioural change. I return Math.Abs of the field difference directly. In Draw, I rename the local to anchorSize. In IsOverPointAnchor, I drop the extra local and use the parameter directly in the inclusive bounds check. The comparison operators stay exactly as they are: >= and <= on both axes against point ± anchorSize / 2. The existing comment about inclusive bounds stays accurate. In the drag code I apply -= dx to _left and _right and -= dy to _top and _bottom. The order of these assignments does not matter, because each field depends only on its own old value and dx or dy. The original code also read only old values, so the results are identical.

I considered deleting the Draw local and calling AnchorSize directly at each use. Keeping a local avoids re-reading the property four times per vertex inside the loop, so I am only renaming it. IsOverPointAnchor still takes a canvas parameter it does not use. Removing it would change the signature and its call sites, so I am leaving it out of this tidy-up. Nothing outside these members needs to change.

Since behaviour must not change, the existing tests should pass as they are. The ones worth relying on are these: width and height stay non-negative when the edges are inverted; a point exactly on an anchor's border still counts as a hit; and dragging by a given offset shifts all four edges by that offset while leaving width and height unchanged.